Merging layouts into model space leaves some objects on the wrong layers. A block reference's attributes keep their original layer, even though the reference itself is moved to the remapped one, so attribute text ends up on layers the user never asked for. Errors in the merge are also swallowed silently, only written to debug output, so the user gets no hint of why a merge failed or stopped partway.

When entities are brought over, the code walks them and, where `layerMapping` has an entry for `ent.LayerId`, upgrades the entity and sets its new layer. For a `BlockReference` this reaches only the reference itself. Its attribute references belong to the reference, not to the block definition, so they are never visited and keep the old layer. The fix is to loop over `br.AttributeCollection` as well. Each attribute is opened for read in the same transaction and skipped when its layer has no entry in `layerMapping`. Only the ones with an entry are upgraded and remapped, the same way as the entity. Remapping the block definition's entities would not help here, because attributes are not part of it. The same loop belongs in the matching remap in the main commands code, so the two paths behave alike. A test should merge a sheet whose title block carries attributes on a mapped layer, and check that those attributes land on the target layer. Attributes on layers with no entry should stay where they are.

Both catch blocks currently do nothing but `Debug.WriteLine`. Each one also needs to show `ex.Message` through `MyMsgBox.Show`, so the user can see why the merge failed. That means importing `LanvoRo.LanvoRoMessageBox`.